Knockback misbehaves in two ways. A rooted target's sprite stays put, but its combat grid position still moves, so the game's idea of where it stands no longer matches the screen. Also, the search for a landing tile can stop early on an empty tile while the casts still report a hit. Rooted targets should stay fully in place, and the search should keep trying.

At present, the landing-tile loop runs up to 20 passes while either hitInfo or hitInfo2 has a collider and thisAttacker is non-null. Each pass shrinks the factor along knockDirection. When the candidate tile holds no entity, thisAttacker is cleared, and that alone ends the loop, even if the casts still report a collider. The target can then be placed on a spot that is probably still blocked. I will drop the thisAttacker check from the loop condition, so only the two colliders and the pass cap decide when to stop. The comment that says clearing thisAttacker ends the loop must change to match. Code that reads thisAttacker inside the loop may now see null on later passes, and that path still needs a look.

Later, combatController.pos is set to newPos before the rooted check. The MoveTargetToLocation call and a print sit inside it. I will move the pos assignment inside the not-rooted branch. That is simpler than adding a second rooted check, and it keeps the logical position and the sprite moving together. Tests should pin down two things. A rooted target's pos stays the same after knockback. And the search goes past an empty candidate tile while a collider is still hit, stopping at a clear hit or after 20 passes.